The connect worker shows its progress text ("Connecting", "Downloading", "Connected") as hard-coded English strings. Users running the UI in another language see these messages untranslated while the rest of the interface is localized. The progress messages should come from the application's localized UI resources so they follow the user's language.

Right now `DoWork` reports progress at steps 0, 1 and 3 of 3 with literal English text. It reports once before `Manager.OpenLink`, once before `DownloadSetupContainer`, and once when connected. The cancellation checks in between close the link and return. Those checks and the step numbers do not need to change. Only the message text is wrong for non-English users.

I want to look the strings up through `UIResources.GetString` from `Cognex.GalnoRia.DataMan.UI.Resources`, which means adding that using directive. Another option is to pass keys through `ReportProgress` and let each consumer translate them. That would change what every progress listener receives, and they probably expect display text. Resolving the text at the point of reporting leaves the progress contract alone.

The keys I use, such as `connectingString` and `connectedString`, have to exist in every resource file. I still need to check what `GetString` returns for a missing key. A test should run the worker under a non-default culture and assert that each reported message equals the resource value for its step.